The day-of-week check in the loop that builds the day string relies on operator precedence, and a comment has to explain how it groups. Readers have to stop and work it out. The check should say what it means, with the result unchanged.

The loop runs i from 0 to 6 and tests dayOpt1 >> 6 - i & 1. In C#, subtraction binds tighter than shift, and shift binds tighter than &. So it already evaluates as ((dayOpt1 >> (6 - i)) & 1). Sunday (i = 0) reads bit 6 and Saturday (i = 6) reads bit 0. The behaviour is correct. The trouble is that it reads as if the & might apply first, which is why the comment spends a sentence on precedence.

I'll add explicit parentheses around the subtraction, the shift and the mask. Then the comment can drop the precedence note and keep the bit mapping and the example. Flipping the loop order or building a mask constant would also read clearly, but that changes more than this needs. Behaviour stays identical, so there is nothing else to update. A test should pin down that dayOpt1 = 65 yields the Sunday string then the Saturday string, each followed by DayOfWeekSep.